Test files keep reaching into each other for shared UI helpers. The common confirmation-dialog lookup lives as a static `Dialog()` on HomeTests, so the daily, bag, skill, prison and ring-quest tests all call `HomeTests.Dialog()` just to find the open CommonDialog. DailyTests also wraps `GameHarness.Tap` in a private `Tap` that only forwards the call. This coupling makes the tests harder to read and means any change to HomeTests can break unrelated suites. Callers should reach the dialog lookup and button taps through the shared harness, with no per-suite aliases.

Right now HomeTests owns a public static `Dialog()` that returns `(CommonDialog)Object.FindObjectOfType(typeof(CommonDialog))`. Nothing about it is specific to the home building. Yet DailyTests, BagTests, SkillTests, PrisonTests, RingQuestTests and the `SkillHome.Yes()` helper all go through `HomeTests.Dialog()` to wait for the dialog, read `message.text`, or press `yesButton` and `cancelButton`. Because of that, every suite that shows a dialog depends on the home test class.

DailyTests also has a private `static void Tap(Component window, string button)`. It does nothing except forward to `GameHarness.Tap(window, button)`. The file already calls `GameHarness.Tap(go)` directly in places such as `walk.button.gameObject` and `pray.gameObject`. So the same kind of action is written two ways in the same file, and a reader has to check that the local `Tap` really adds nothing.

The fix is to move the dialog lookup to GameHarness as `GameHarness.Dialog()`, next to `Window`, `Tap` and `RunUntil`, which every suite already uses. Then I delete the copy on HomeTests. I could keep `HomeTests.Dialog()` as a forwarding shim to touch fewer files, but that keeps the odd dependency and leaves two names for one thing. Deleting it makes the compiler find every remaining caller.

I am leaving `HomeTests.Click`, which RingQuestTests' `Confirm()` still uses to send `OnClick`. It behaves differently from a harness tap because it uses a plain SendMessage, and that choice probably matters for that flow. Moving it is a separate decision.

In DailyTests, removing the local `Tap` means rewriting each call site as `GameHarness.Tap(...)` with the same arguments. That covers hub buttons such as "SignIn", "Today", "TodayType", "Treasury", "TreasureHunt", "HeroKill" and "Ring". It also covers window buttons such as "SignBtn", "CloseBtn", "DrawBtn", "GoBtn", "Dig1"/"Dig3", "RewardBtn", the hero-kill paths "Board1/Boss1/ChallengeBtn" and "BattlePanel/FightBtn", "StartBtn", "ItemBtn"/"ExpBtn" and "Map0"/"Map1". The calls pass components of several types (`DailyActivity_Item`, `Daily_SignIn`, `FastFunctionList`-style windows, `WorldMap`), all as `Component`. Overload resolution should pick the same `GameHarness.Tap(Component, string)` the wrapper called. I should still confirm that no argument is a GameObject that would now bind to the other overload.

GameHarness has to gain the `Dialog()` method with the same `FindObjectOfType` body, so behaviour is unchanged. It should return null when no dialog is open, because tests poll `Dialog() != null` inside `Until` and `RunUntil`. Any other suites not covered here that call `HomeTests.Dialog()` will stop compiling until they are switched over. The build will point at them.

No behaviour should change, so the existing tests are the check. Several need to pass exactly as before:
- the sign-in flow, where the milestone gives +100 gold and the daily task reward gives +119
- the treasury's repeated-draw prompt
- the treasure hunt's dig dialog and its 300 gold reward
- the world-map dialog's "您已处于目标场景" and the scene change to Fuben01
- the pray flow's 10 diamond cost

In the other suites, the dialog message assertions and yes/cancel taps need to pass too. If any of these turns flaky, it would most likely mean the new lookup resolves differently, for example by finding a stale dialog.